The GDI sequence activity no longer builds against the current shared contracts. The enums it depends on have new member names: the import result values and the parameter-state values used for validation. The activity also still imports a client namespace it should not pull in. The activity should compile against the updated contracts and behave exactly as before. A new activity should start with its parameters counted as configured. A missing import result should never fail the workflow. Failure and partial-success results should throw only at the configured failure level. Unconfigured parameters should still block validation.

Today the activity's constructor sets ParametersState to StaticOrExpression. OnReadComplete starts importResult at NotStarted and compares it against Succeeded and Failed to decide whether to throw WorkflowActivityRuntimeException. Validation treats NotConfigured as the state that raises an error under the Parameters property's display name. The updated contracts name these members differently: Configured, Unknown, FullSuccess, Failure and Required. The old names no longer resolve, so the fix is a faithful rename. There is no reason to rethink the logic.

I am keeping the throw condition the same in shape. If ThrowErrorLevel is not Never and the result is not FullSuccess, it throws when the result is Failure. It also throws when the result is PartialSuccess and the level is PartialSuccess. Unknown matches neither branch, so a missing "ImportResult" argument still never throws. The in-code comments need the new names too, or they will describe members that no longer exist. The argument lookup stays as it is: the name match ignores case and the last match wins. FailureLevel keeps its Never and PartialSuccess members, so those comparisons do not change.

The using for Valnonex.ServiceModel.Client goes away. Sibling activities are being given an explicit ObjectReference alias pointing at the Common.Data type. That suggests the client namespace now clashes with, or duplicates, types that the activities take from elsewhere. This file probably uses nothing from the client namespace, so I drop the import instead of adding an alias, and let the build confirm it. The same contract move touches other activities: SchemaObjectType.CI, the WorkflowEngine members and the other ParametersState values. Those have to land together, because a partial rename leaves the assembly unbuildable.

Tests should pin down the mapping that a mistaken rename could silently break. Unknown must not throw at any level. Failure must throw at both the Failed and PartialSuccess levels. PartialSuccess must throw only at the PartialSuccess level. FullSuccess must never throw. Never must suppress everything. For validation, a freshly constructed activity must be in the Configured state and pass. Setting the state to Required must produce the error under the Parameters display name.